After a sync where nothing has changed, a fresh analysis still lists every folder that holds files, each marked SubFileChanged. An unchanged tree should produce no items. Otherwise idle passes report work, and later comparisons carry items that mean nothing.

FindParentSyncItem links each file to its direct parent folder and adds the file's Size and CloudSize to that folder. It counts every file, NoChange ones included, so folder sizes cover unchanged content. The trouble is the promotion rule. A folder whose CmdType is NoChange becomes SubFileChanged as soon as any file is linked to it, whatever that file's own CmdType is. So a tree where nothing changed still turns every file-holding folder into SubFileChanged, and those folders probably survive as items.

I'll keep the size merge for every file, since folder sizes should still include unchanged files. Only the promotion will also require syncFile.CmdType != NoChange. The doc comment needs to say the same. The test for a second pass over an unchanged tree should expect SubSyncItems to be empty, where before it expected every remaining item to be SubFileChanged.